When a drug value in a prescription's FarmaciValori list is swapped in by replacement rather than added, edits to it no longer update the daily units. The item that was replaced keeps updating them. Replaced entries should behave like added or removed ones, so the daily-units total stays correct.

Right now the CollectionChanged handler on m_FarmaciValori checks e.Action. It hooks UpdateUnitaGiornaliereValue onto NewItems only for Add, and unhooks it from OldItems only for Remove. The existing comment says so. A Replace carries both lists but matches neither branch. The incoming FarmacoValore never gets the handler, and the outgoing one keeps it, so edits to the outgoing item still reach this object and its daily units. The same pattern sits in the handlers for FarmaciTrattamenti and DietaValori, so those need the same treatment.

I'd rather key on e.NewItems and e.OldItems being non-null than list more actions. Then Add, Remove and Replace are all covered by two independent checks instead of an else-if chain. Move has to be watched, because both lists hold the same items there. The unhook runs after the hook, so a moved FarmacoValore probably keeps the handler, and that needs a check. Reset gives no item lists, so items that were cleared keep their handler. I'll say this in the comment. A test should replace an item, then edit the new one to confirm the daily units update, and edit the old one to confirm it no longer triggers an update. It should also check that moving an item still leaves edits to it updating the daily units.